The IQ plugin wrapper changes the process-wide current directory to the plugins folder around native calls. Replies are built on separate threads, so concurrent calls can interleave and leave the wrong directory in place. The shutdown path also leaves the directory changed when the plugin's exit call faults. Both paths should always put the directory back.

buildReply saves Directory.GetCurrentDirectory(), switches to Global.appRunPath + "plugins", calls into the plugin and then switches back. The current directory belongs to the whole process, and each reply runs on its own thread. If two replies overlap, the second one can read the first one's temporary directory as its "old" one and later restore that, so the plugins folder ends up as the current directory for good. The simplest fix is to make buildReply take turns. Marking it [MethodImpl(MethodImplOptions.Synchronized)] does that without a separate lock object. It locks on the instance, which is enough as long as there is probably one wrapper per plugin. I would still check how many instances exist.

In finish(), oldDirectory is declared inside the try block. When EXIT() throws AccessViolationException, the catch cannot reach it, so the directory is never restored. I'll move the declaration above the try block and restore the directory in the catch too. FreeLibrary still runs afterwards either way. finish() itself is not synchronized, so a reply that is still running at shutdown could still race with it. A test should check that parallel buildReply calls leave the original directory in place, and that a faulting EXIT still restores it.